The drawing comparison pairs each sheet of the first drawing with every sheet of the second. This produces extra comparison tabs and highlights objects against unrelated sheets. Each sheet should be compared only with the sheet at the same position in the other drawing, when that sheet exists.

Right now, inside the per-sheet loop over doc1, I call RebuildHighlightSetForSheet and then iterate sheetIndex2 from 1 to doc2.Sheets.Count. Every doc1 sheet is diffed against every doc2 sheet, which is a cross product. That inflates the set of tab names. It also probably pulls objects into the highlight set because they differ from a sheet they were never meant to match, like a dimension on the active sheet. What users expect is a positional pairing: sheet N against sheet N. I keep the body intact and replace the loop with sheetIndex2 = sheetIndex1 plus a guard that sheetIndex2 <= doc2.Sheets.Count. Keeping the block shape and variable name means the body needs no changes.

One edge case is a doc1 with more sheets than doc2. The surplus sheets are skipped instead of indexing out of range. Whether unmatched sheets on either side should be reported somewhere else still needs a look. The test should pin the exact list of distinct tab names rather than a count. It should also assert that an unchanged dimension on the active sheet is no longer highlighted.